The underlying editor line and token span APIs have been reworked, and the code that turns TokenSpan classifications on a line into clickable links no longer builds against them. Links must keep appearing for the same TokenSpan ranges on each line as before. Ranges that cannot be mapped onto the line should still be skipped, and lines without such ranges should still produce nothing.

Today the link builder casts `ctx.Line` to `EditorLine` and calls `GetOccurringClassificationRanges()`. It projects each range to its `Classification`, keeps only `TokenSpan` instances and returns null when none remain. For each span it maps `r.Start.Position.CharOffset` and `r.End.Position.CharOffset` through `GetTokenAt` with `OffsetSide.Start` and `OffsetSide.End`, and skips spans whose tokens are invalid. After the rework, the line exposes its contents through `GetTokens()`. Those items carry an `EventType` and a `Value`, and `TokenSpan` exposes its bounds as `StartAnchor`/`EndAnchor` with `Coordinates` in place of `Start`/`End` with `Position`.

I'm keeping the logic the same and only switching to the new accessors. `GetTokens()` probably yields more than one kind of entry per span, so I keep only `ItemKind.Primary` items. Otherwise one span could turn into duplicate links. Casting `Value` with `OfType<TokenSpan>()` preserves the filtering by type. A test should confirm that a line with one TokenSpan gives exactly one link at the right offsets, that a line without one returns null, and that a span whose offsets fall off the line is skipped.